When restoring the change log, any document that fails to restore is skipped silently. At the end the status bar still reports that the process finished successfully, so the user has no idea that some documents were not restored, and the error is not recorded anywhere. A failure should be logged with its details. At the end the user should get a clear, visible message, as well as an error in the status bar, saying that the restoration did not fully succeed. The success message should appear only when every document was restored.

The restoration loop walks over `udoObjects` and executes a query per document inside a try block. The catch is bare: it discards the exception and `continue`s to the next document. After the loop, the code always sets the `DORBEFEN_RestoreChangeLogRogressBarFinished` text as a success message in the status bar. So a partial failure looks exactly like a full success. The cause is that the per-document catch neither keeps the error nor tells the code after the loop that anything went wrong.

I want to keep the skip-and-continue behaviour, because one bad document should not stop the rest. I'll capture the exception and register it with `ExceptionHandler.RegisterErrorWithoutIncludeItIntoErrorsList` so the details are kept, and set a local `anyDocumentFailed` flag declared next to `listOfIds`. Rethrowing into the outer `catch (Exception ex)` would abort the whole run, so I won't do that. Collecting every message for display would be heavier than needed, since the handler already records them. After the loop, if the flag is set, I show a MessageBox and set an error status bar text using a new translation key, `DORBEFEN_ChangeLogResorationProcessFailedMessage`. Otherwise the original success text stays. The status bar message alone is easy to miss, which is why I'm adding the MessageBox as well. That key still has to be added to the translation resources, and I need to check where those live.

The comment says the progress bar advances once per object, but `continue` is inside the inner loop. So the `pb.NextPosition()` call is unaffected, and I'm not changing that. A test should cover three runs: all documents succeed, which gives the success text only; one document fails, which gives the error registered once plus the failure box and status; and several documents fail, which still gives a single message box.